Enum assigner functions default to a display mode assembled by hand from a radio button plus slave flag. This mixes presentation details into every constructor that leaves the choice open, and it differs from the named display modes used elsewhere. Callers who do not pick a mode should get the standard enum-list presentation, declared as a single named mode.

Right now both constructors of CustomEntryNamesEnumGenericAssignerFunction take an optional displayAs that defaults to DisplayAs.RadioButton | DisplayAs.Slave. The second constructor builds a FunctionId and forwards to the first, so the default is spelled out twice. ActionLinkableEnumGenericAssignerFunction carries the same combined default. The encrypted text assigner does something similar: it passes PushButton | Set | Reset | Password to its base. These hand-built flag sets are what need to go. I'm switching to named composite values, DisplayAs.EnumList for the enum assigners and DisplayAs.EncryptedTextInput for the encrypted text one, so the intent is stated in one place.

Both defaults in this class have to change together so the two constructors stay consistent. The sibling classes get the same treatment. Any caller that passes displayAs explicitly is unaffected, because only the default changes. I still need to check that EnumList exists in the DisplayAs enum, and whether it equals the old flag combination or renders differently. If it differs, it changes what existing screens show. A test should construct the class without a displayAs argument through each constructor and confirm that the resulting display mode is EnumList, with customEntryNames still stored.